The level select loads one level beyond what the menu shows as unlocked. With LevelOpen at 3, level 4 still loads even though it is drawn locked. Only levels the player has actually unlocked should start, so that tapping a locked level does nothing.

In LevelSelectButtonPress, the level number comes from the button's name. Level 1 always passes. Any other level returns early only when PlayerPrefs "LevelOpen" is below Levelval - 1. So LevelOpen N lets level N+1 load. The comment even gives the example that with LevelOpen 3, level 4 loads and level 5 returns. The lock display treats LevelOpen N as levels 1 through N open. The load gate is therefore off by one against what the player sees.

I'll tighten the check to return when LevelOpen is below Levelval, and reword the comment to match. I'm changing the gate rather than the lock display, because the display is the player-facing contract. I still need to confirm how LevelControl maps LevelOpen to the lock and unlock objects, and what the default of 0 means for a fresh save. Level 1 stays exempt regardless.

A test should drive the menu with LevelOpen 3 and check two things: pressing level 3 loads, and pressing level 4 returns without loading.